The text command handler in the test host checks its arguments in two places. Before the command switch there are hard-coded lists of commands that need an NPC name ("toggle", "indialogue", "wait", "face") or a reply number ("hover", "leave", "choose"). Each list has its own error message. The switch then repeats the same commands, and some of them ("look", "locale", "start", "save", "load") carry their own guards. Adding or renaming a command means editing both places, and they can drift apart. I want each command's argument requirement stated once, next to the command. A bad argument or an empty line must still be rejected cleanly.

Today `Do` splits the line and takes the second word as `argument`. It returns early on an empty line. It then checks whether the first word is in a literal array of NPC commands and prints "There is no NPC called …" if the name is not in `Npcs`. It does the same for a second array of reply commands, printing "There is no reply …" when the parsed index is out of range or the button is inactive. Only then does it build `args`, which is null when there is no matching NPC, and run the switch. The switch cases for "hover", "leave", "choose" and the NPC commands have no guards of their own. They rely on those arrays. Meanwhile "look", "locale", "start", "save" and "load" use `when` guards. So validation lives in two styles and two places.

My plan is to resolve everything up front without rejecting anything. I look up `npc` with `Npcs.GetValueOrDefault(name ?? "")`. I compute `button` as the matching entry of `Buttons` only when `name` parses to a number greater than 0 and at most `Buttons.Length`, and that button's game object is active in the hierarchy; otherwise it is null. Each case then states its need as a `when` guard: `npc != null` for toggle, indialogue, wait and face, and `button != null` for hover, leave and choose. "look" becomes `name == null || npc != null` and simply assigns `npc`, which is null when no name is given. Anything that fails its guard falls to `default` and prints "Unknown action or name: …" with the whole line. That message already names both possibilities, so the error reporting stays honest. The two specific messages disappear. I accept that, since one uniform path is the point.

I could keep the arrays and just derive them from somewhere. That would still leave two places to update, and the arrays would need to stay in step with the case labels. Guards on the cases keep the requirement next to the code that depends on it.

For the empty line, I switch on `words.FirstOrDefault()` and add `case null: return;`. The early return must survive. The `default` branch returns, and the other cases break to whatever follows the switch. An empty line should neither print the unknown-action message nor fall through to that trailing code. `int.TryParse` on a null name just returns false, so `button` stays null. Zero, negative and too-large numbers and inactive buttons all give null as well. The lookup uses `name ?? ""`, so a missing name never reaches `Npcs` as a null key.

One thing changes in kind. `args` is now always `new Args(npc)`, even when `npc` is null, where before it was null outright. It is only passed to code in cases guarded by `npc != null`, so constructing it with null should be harmless. I still need to check that the `Args` constructor tolerates a null game object. I also rename `argument` to `name` in the interpolated messages and in the `_waits` entry. The "wait" case collapses to a single line with no change in behaviour.

Tests should pin down four things. Valid NPC and reply commands behave as before; the existing toggle, reply-menu and save/load tests cover much of this. An unknown NPC name or an out-of-range, zero or inactive reply number now produces the unknown-action message and does nothing else. "look" with no argument clears the looked-at target. A blank or whitespace-only line is silently ignored. I should also search the suite for any assertion on the old "There is no NPC called" or "There is no reply" texts and update it.